In DiscardCard, the pile offset goes into a local that is used once and read only a few lines later. The other view files carry the same kind of throwaway locals. Inline them so the pose code reads in one place, and keep every pose and behaviour exactly as it is.

Right now DiscardCard stores -PileOffset in a local named offset. Between that line and its single use sit the yaw comment and the yaw calculation. So anyone checking the discard position has to look back up to learn that offset is only the negated pile offset. I'll write -PileOffset straight into the Vector3 x component. The y stays tableHeight + Layer * (layer + 1), z stays 0, and the yaw formula and its comment don't change. Since PileOffset is a constant, evaluating it once in either place gives the same value. The pose doesn't change for any layer.

I'm doing the same cleanup elsewhere in Durak.View.Table. The Figures root GameObject, the per-seat pointing argument, and the transfer toggle result each go straight into their single use. Each local is read once, and evaluation order is the same before and after. I won't add a new test. Any existing test that checks DiscardCard poses for layers 0, 1 and 2 should still pass.